The Win32 interop declarations in this settings program do not match the real kernel32 functions. CreateMutex, ReleaseMutex and CloseHandle are declared with the C calling convention, but these APIs use stdcall. WritePrivateProfileString is declared to return a 64-bit integer, but it returns a BOOL. The declarations should match the actual signatures so that calls behave correctly, especially on 32-bit builds.

Right now the mutex helpers (CreateMutex, ReleaseMutex and CloseHandle) carry CallingConvention.Cdecl. The kernel32 exports use stdcall (WINAPI). On x86 that mismatch leaves cleanup of the stack to the wrong side. It can unbalance the stack or trip the PInvokeStackImbalance check. On x64 there is only one convention, which is probably why it has gone unnoticed.

I will not write CallingConvention.StdCall explicitly. I will drop the attribute and let the default apply, which is Winapi (stdcall on Windows). I keep CharSet and SetLastError as they are, because the ERROR_ALREADY_EXISTS check after CreateMutex depends on SetLastError.

WritePrivateProfileString is declared as Int64, but the native function returns a 4-byte BOOL. On x86, marshalling an 8-byte return picks up garbage in the upper half. Declaring it as bool gives the standard BOOL marshalling. Any caller that compares the old Int64 result against a number needs a look. The service and the helper launcher declare the same functions the same way, so they should get the same fix. A test should pin down, on a 32-bit run, that a second CreateMutex with the same name reports ERROR_ALREADY_EXISTS without a stack imbalance, and that WritePrivateProfileString returns true and the value reads back.